Several editor test classes each copy the same steps for opening the editor as a licensed install has it, and for restarting the program on the same server data. The copies are already drifting apart, for example in their wait timeouts. The test World should offer both steps once, so the test suites stay consistent and short.

Right now HomePageTests, PageWidgetsTests, MediaElementsTests, LayoutEditorTests and PageElementsTests each write out the same restart sequence. It resets EngineLoop, then writes "address.prop" and MainMenu.KEY_STRING into PlayerPrefs from the world's Address and Key. Most of them also spell out the open sequence. That sequence builds the scene through Start, activates the "Constructor" child, waits until EditContent.instance has a first page, runs three frames, and takes the instance. The only real difference between the copies is the wait: some use Until's default timeout and others pass 30. So I'll put both steps on World. Restart takes no arguments. OpenEditor takes the timeout in seconds, defaults it to 10, and returns EditContent.instance.

I'm keeping the two helpers separate rather than making a single "reopen" call. Callers need to do different things between or after the steps. MediaElementsTests activates a page item, and PageElementsTests goes through its own Start(2) after restarting. Each caller keeps the timeout it already used, 30 or none. My default of 10 only matters for those that passed none, and I should check it against Until's own default. The migrated suites serve as the tests. They have to keep passing, especially the save-then-reopen round trips.